The slot game has no player profile that lasts across scenes. Gold, diamonds, level and xp are not held in one place, are not saved between runs, and screens cannot learn when they change. I want a single profile that starts a first-time player with a fixed amount of gold, reloads the saved values on later runs on any device locale, and raises levels as xp grows. It should also take the user data the server sends, allow one Facebook share per day, and tell listeners when a value changes. Without it, progress is lost and the balance shown goes stale.

This file holds the profile-side data classes: SGProfileGroup, SGGiftDataInfo and their relatives. Other code already uses the SGProfileProperty keys and types such as SGPlayerInfo and SGUserAllGiftData. What is missing is the object that owns the player's running state: id, gold, diamond, level and xp, plus a few counters like totalFreeGiftSpin and the stat_nextTime fields. Other parts of the game probably reach for this profile to read and change the balance, so it belongs next to the data types it uses.

I am making it a SingletonMono so there is one instance reachable from anywhere. Whether that base also keeps the object alive across scene loads still needs a look in SingletonMono. Gold, diamond, level and xp sit behind properties with private backing fields. Every set calls a Changed helper, which raises onChangeProperties(true), so the UI can refresh without polling. Awake writes the backing fields directly, so loading the saved values raises no change event before any listener has subscribed.

Saving goes through PlayerPrefs as strings under the SGProfileProperty keys. Gold and diamond are floats, and formatting them with the current culture would write "1234,5" on some locales and then fail or misread on parse. So both ToString and float.Parse use CultureInfo.InvariantCulture. Level and xp are ints and need no culture. On the first run there is no ID key. In that case id becomes SystemInfo.deviceUniqueIdentifier, gold starts at START_GOLD (20000), and ForceSave runs at once. Because ForceSave always writes all five keys together, the presence of ID is a fair signal that the rest exist. A half-written set of keys would still make the parse throw, though.

The xp setter raises mLevel while ConfigManager.configLevel is not null and the xp reaches GetXPByLevel(mLevel + 1). The null guard matters, because xp can be set before the config tables load. I still need to check what GetXPByLevel returns past the last level in the table. The loop ends only if that value exceeds any real xp. The level setter sets the level and leaves xp alone.

The smaller pieces are simple. The Facebook share check compares a stored date, formatted as yyyy-MM-dd, with today's date. GetSGPlayerInfoMe loads the player's own SGPlayerInfo from prefs, and on first use creates and saves a default one. ResetFreeSpin clears the free gift spin counter. setupUserDataStart copies only the fields that are not null in the server JSON, using the server's names "diamon" and "exp". It then saves. It reads gold and diamond with GetInt, so any fraction from the server is dropped, and each set there raises its own change event.

A test should set gold to a fractional value such as 1234.5 and call ForceSave. It should then destroy the profile's GameObject, let a frame pass, and check that the fresh instance reads back the same gold and that id equals the device identifier. That pins both the invariant-culture round trip and the reload path in Awake. It is also worth checking that a clean first run starts with 20000 gold, that onChangeProperties fires on a gold change, and that adding enough xp with the level table loaded raises the level.